When starting a document (BELGEBASLAT) or cancelling one (BELGEIPTAL) fails, the caller gets the "HATA=" failure message, but it is then overwritten by the "TAMAM=" message that follows. A failed start or cancel must report only the error, so callers and users do not mistake it for success.

Inside the BELGEBASLAT branch, the failure path calls SonucMesajAyarla with a "HATA=Belge Başlatma=..." message that includes FHataKodu and FHataKoduSTR. Nothing stops execution after that call, so it falls out of the inner block into the next SonucMesajAyarla, which writes "TAMAM=... daha önceden başlatılmış." The BELGEIPTAL branch has the same shape: the "HATA=Belge İptal=..." message is followed straight away by "TAMAM=..., iptal edilecek belge yok." So the last message written wins, and a real failure is reported as the benign "already started" or "nothing to cancel" case.

The fix is to return right after each HATA call. The success path in the same block already returns this way, so it matches the existing style. I prefer it to wrapping the TAMAM call in an else, which would nest the code further for the same effect. A test should drive a failing start and a failing cancel and check that the final message starts with "HATA=". The real "already started" and "nothing to cancel" cases should still end with "TAMAM=".